Two parts of the map rendering code are hard to follow because their local variables have opaque names. In the building insertion logic, a flag called `utask` records whether the new building is painted after a crossed building. In the polygon sweep routine, the lists are called `poly01`, `poly02`, `poly03` and `noll_sol`, and the clipper is `clipp`. Readers have to work out what each one holds before they can reason about the code. I want these locals to have names that describe their roles, with rendering behaviour and output staying exactly as they are.

In the insertion logic, the loop over `GetCrossedBuildings(building)` computes `CompareBuildings(building.Geom, crossedBuildingInfo.building.Geom) >= 0` and stores the result in `utask`. A comment above it already explains that true means the new building is painted after this one. The flag is then read in two places: in the `!firstFound` branch and in the `!secondFound` branch, where it decides between `crossedBuildingInfo.bIndex + 1` and the other path. The name `utask` tells the reader nothing, and its meaning is unclear without that comment. Calling it `paintedAfter` lets the condition read the way the comment describes it.

In the sweep routine, the polygon is first made clockwise. Then two parallel lists of `IntPoint` are filled: one from the original vertices and one from the vertices moved by `shift`. For each consecutive pair of vertices, a four-point quad is built from the base point, the shifted point, the next shifted point and the next base point. The first quad is added as the subject. Each later quad is added as the clip polygon and unioned in. When `Execute` succeeds and returns anything, the clipper is cleared and the result is fed back as the new subject. I'm renaming the parts to match these roles: `basePoints` and `shiftedPoints` for the two vertex lists, `quad` for each swept edge, `clipper` for the clipper, and `union` for the accumulated result that the routine returns.

I'm doing this as a pure rename instead of restructuring the loop, for example by collecting all quads and doing a single union. A rename keeps the clipper calls, their order and the result exactly as they are, so there is no risk of changing the shapes that are produced. The existing comments about the edge range and about feeding the union back as the subject still apply as written. The only thing I have to check is that `union` doesn't clash with anything in scope. It is a legal C# identifier, and nothing else in the method uses that name.

All the renamed variables are locals, so nothing outside these two methods refers to them. No callers, signatures or public members change. I'll still rebuild to confirm that every use was updated, including the `return`. In the insertion method, `utask` has to be replaced in the declaration and in both branches that read it. Any missed use would fail to compile, not behave differently.

Since behaviour is meant to stay identical, any existing tests covering building insertion order and the swept polygon should pass without changes. If there's no coverage yet, a useful test would sweep a simple clockwise polygon by a fixed shift and check the resulting union. Another would insert a building that crosses existing ones and check where it ends up in the paint order. Together these would catch an accidental change in either method.